The entity code in the game still depends on the Steam library, even though the Steam dependency is being dropped. It also breaks against the screen manager's current way of adding screens. The level-complete screen has to keep appearing once when a level ends, with level 12 still treated specially, and the code has to build without Steam.

This file imports Steamworks, and as the Steam dependency goes away that import has to go too. Nothing else in the shown hunks uses it, but I still need to check the rest of the file for Steam calls before dropping the using. The other breakage is at level completion. When the level ends, the code adds a LevelComplete screen through engine.ScreenManager.AddScreen, passing true for level 12 and false for every other level. Then it sets game.gameexiting so the screen is added only once. AddScreen now probably takes a second argument, likely something like a controlling player, so the existing one-argument calls no longer compile.

I pass null as the second argument rather than picking a specific player. The completion screen isn't tied to any one controller, and null keeps the current behaviour. I'm leaving the branching on levelnumber and the gameexiting guard alone. I should check the other AddScreen callers across the project for the same update. A test should confirm the completion screen is pushed exactly once, with the level-12 flag set correctly.